The forum loading code that fills the topic list from the tieba and BATHome sections is hard to read. The URL to load is passed around under an unrelated name. The page helper is held in a variable named after one of its own methods. Each topic row is kept as a plain object and cast back to a string at every use. A Chinese-to-hex converter is also created on every load and never used. I want this code cleaned up so it reads plainly and drops the unused dependency. Loading, paging and the rows shown must not change.

The section loader takes the address to fetch as a string parameter named EveryLock. It does this in ThreadWork_Lock_BBS and in both Case_Tieba and Case_BATHome. The queueing code just above already passes a variable called Url as the work item's state. The name EveryLock says nothing about what the value is, so a reader has to trace it back to learn it is a page address. Inside the worker, an empty value is swapped for the section's first-page address before the fetch.

Both Case_ methods also create a Page instance and call it GetSource. This gives lines of the form GetSource.GetSource(EveryLock, "gb2312"), where the variable and the method share a name. Both also create a ChineseToHex instance that is never touched afterwards, and that alone is the reason for the using ToHex directive. Each regex match value is stored in an object named NowValue and then cast with (string) before every use in Regex.Matches and GetMidvalue. That adds noise, and it hides the fact that Match.Value is already a string.

My plan is a straight cleanup with no change in behaviour. I will rename EveryLock to Url throughout, rename the Page local to page, and type NowValue as string so the casts go away. I will also delete the unused ChineseToHex construction and the using ToHex line. I considered deeper changes, such as merging the two Case_ methods or moving the default-URL table out of the switch. I am leaving those alone because they would change structure while this work is about naming and dead code. The regexes, the GetMidvalue delimiters, the "gb2312" encoding, and the order and content of the sub-items all stay exactly as they are. So do the Invoke calls that touch listView6 and toolStrip2.

There are a few edge cases to check. The empty-URL defaulting inside the switch now assigns to Url, and it still runs before each Case_ call. Renaming the parameter does not affect the closure that adds lvi to the list, because lvi is still a fresh local on each iteration. When the topic block is not found, mc[0] still throws into the same catch. Typing NowValue as string cannot add a failure, because Match.Value is never anything else. Callers pass the URL by position, so renaming the parameter should not break them. I still need to search the project for any named-argument call using EveryLock.

Once the using ToHex directive is gone, this file no longer needs the ToHex assembly at all. The project reference to it can probably be dropped, but I need to check whether any other file still uses ChineseToHex before removing it. The WebControl using stays, because Page comes from there.

There is no automated test around this form, so checking means comparing behaviour by hand against the current build. Loading A0 and each of B1 to B5 with an empty URL should give the same rows as before. Paging through JumpPage with a full URL should do the same. The title, author, reply-count, last-reply and link columns should match row for row. The BATHome link should still be rewritten from the archiver form to the thread form. A clean compile with the ToHex reference removed confirms that the dependency is really gone.